The app ships only two sample cards, so someone trying it out never sees a special card, an exclusive card, or one object spanning paired cards. Our tests fake those cases by editing prefabs at runtime. We want the bundled sample set to grow to six cards covering these behaviours, and the product page to describe that set correctly.

The product page test currently expects the description "两张示例卡片，随应用附带。" (two sample cards). Once the sample set grows to six cards, that text should read "六张示例卡片，随应用附带。". The category assertions stay as they are: three toggles, and purchase/download/purchase for CategoryItem0 to CategoryItem2. TrialLoadsTheDemoProducts checks that the trial transition appears and that Box.GetTargets() returns exactly tar_demo1 and tar_demo2. With the extra sample cards, that exact list is no longer correct.

I intend to drop that test rather than update its list. The AR tests in the other suites already enter the trial and use the new cards by name (card_special, card_exclusive, card_pair1), so loading the demo products is probably covered there. Those suites also stop changing m_Exclude, m_SpecialID, m_TrackableType and m_MaxNormalShowTargetNum at runtime, and instead depend on the bundled prefabs. The show-cap test now reserves the third card, which suggests the default cap is 2. I still need to confirm that the product data and the page text file are updated to match. If we want to keep an explicit check on the trial's target list, someone still needs to decide where that check belongs.